The proxy wrapper classes are full of redundant casts: `(void*)` on pointers handed to `Module1.delete`, `validateManagedInstance` and `validateNativeInstance`, and `(object)this` on `GC.SuppressFinalize` and `GC.KeepAlive`. The noise makes the disposal and lifetime logic harder to read and review. Strip these casts across the wrappers without changing behaviour.

The release path in this CurveExtents wrapper calls `Module1.delete((void*)curveExtents, 16UL)` when disposing, and `Module1.delete((void*)this.m_pOwnedObject, 16UL)` when in-place deletion is allowed. `Dispose` calls `GC.SuppressFinalize((object)this)` and `GC.KeepAlive((object)this)`. The `(object)` cast does nothing because `this` converts to `object` implicitly. A typed pointer also converts implicitly to `void*`, so the pointer casts are redundant as long as `delete` and the validate helpers take `void*`. I should confirm those parameter types before dropping the casts. The typed `(ProxyLink*)` cast in `GetLinkedProxy` calls is different: it is a real conversion, not an implicit one, so it stays.

I'm doing this as a mechanical pass over the sibling wrappers too: TriangulatedSolidOrShell, TriangulatedShellComponent, and the weak-pointer classes. That keeps them consistent. The sizes (16, 24, 40, 8) and the order of destruct, hospice and delete stay exactly as they are. A test only needs to show that the project still compiles and that dispose and finalize behave as before. The same IL would be emitted, so existing dispose tests should pass unchanged.